The scroll list builds one extra row: five rows are wanted, but six appear. Surplus rows are never cleaned up when the needed count drops. Jumping to an item with SetCurrentItem changes a stored offset but does not scroll or refresh the rows. Inertia keeps moving the list while the user is still pressing it. All of these should behave correctly.

In the alignment routine, the trim loop runs only while `_items.Count < i`. That is the wrong direction. It probably never runs, and if it did, `RemoveAt(i)` would be out of range. After the loop, a fresh prefab is always instantiated and added, so every call grows the pool by one extra row. I am dropping that trailing instantiation. I am also trimming from the end while the count is above `i`, destroying each row's GameObject so it does not stay in the hierarchy as an orphan. Removing only the list entry would leak objects.

`SetCurrentItem` only sets `_currentOffset`, so nothing visibly changes. It should set `CurrentIndex`, reset the offset to zero, call `Move` with `_itemHeight * CurrentIndex` so the rows shift, and then `Rebuild`. I still need to confirm that `Move` handles that distance the way I expect. In `Update`, the swipe-force inertia step should return early while `_isPressed`, so it does not fight an active drag.

The test should pin exactly five rows at levels 0 through 4 with their y positions. After jumping to item 7, it should pin the active levels to 6, 7, 8 and 9, and check that the first row's x position is 0.125.